The WindowMetricsCalculator binding exposes both compute methods with the meaningless parameter name `p0`. When callers use named arguments or read IntelliSense and the API docs, they see `p0` and not a descriptive name for the Activity being measured. Both the interface declarations and the invoker implementations should use a meaningful parameter name for `ComputeCurrentWindowMetrics` and `ComputeMaximumWindowMetrics`. Runtime behavior and the JNI signatures must not change. The interface return types should also be written with fully qualified names, so they match the invoker and cannot be misread if a namespace name becomes ambiguous.

Right now the IWindowMetricsCalculator interface declares ComputeCurrentWindowMetrics and ComputeMaximumWindowMetrics as taking `global::Android.App.Activity p0`. The invoker class implements both the same way. Each invoker method lazily looks up its method ID against class_ref, stackallocs a single JValue, wraps `p0` in it, and calls JNIEnv.CallObjectMethod on Handle. It then hands the local reference to Java.Lang.Object.GetObject<WindowMetrics> with TransferLocalRef and uses the null-forgiving operator. The logic itself is fine. The problem is only the public surface: `p0` carries no meaning, and anyone reading the API or passing arguments by name sees it.

The cause is that the bound parameter names never got meaningful names. The Register attributes and the Metadata.xml XPath comments describe the Java signature only by type, `(Landroid/app/Activity;)`. That is probably why the generic `p0` came through. The Java parameter is an Activity whose window is being measured, so `activity` is the obvious name, and the doc comments in the invoker already talk about "the activity handle".

One option is to fix the name at the metadata level, with a parameter-name transform, and regenerate. This file is the one that has to change, though, and the request is scoped to it. So I'll rename the parameter directly in the four places it appears: the two interface declarations and the two invoker methods, including the `new JValue (...)` argument inside each invoker body. The Register attributes, JNI signature strings, method ID field names and handler connector strings keep their current text. That keeps the Java-side binding identical and leaves the marshaling path alone.

In the interface declarations I'll also switch the return type from `AndroidX.Window.Layout.WindowMetrics` to `global::AndroidX.Window.Layout.WindowMetrics`. The invoker already uses the global-qualified form. A bare `AndroidX` inside `namespace AndroidX.Window.Layout` could resolve to a nested member named AndroidX if one ever appears. Qualifying it removes that risk and makes the two declarations consistent.

Edge cases: renaming a parameter is source-breaking only for callers that use the named argument `p0:`. That is the cost of the fix, and it is probably rare. Binary compatibility isn't affected, because parameter names don't appear in the call site's method reference. Classes that implement IWindowMetricsCalculator in user code keep compiling, since C# doesn't require implementing parameter names to match the interface. I still need to search the project for any explicit `p0:` named arguments against these methods, and for any partial class or Additions file that references the parameter, and update them if they exist. Null handling doesn't change: a null activity still becomes a null JValue, just as before.

For tests, a reflection check that both interface methods and both invoker methods have a single parameter named `activity` of type Android.App.Activity pins the rename down. A call using the named argument `activity:` should compile. An on-device test that calls ComputeCurrentWindowMetrics and ComputeMaximumWindowMetrics through the calculator, with a live Activity, and gets a non-null WindowMetrics back would confirm the runtime path is unchanged.